When the map is turned upside down (rotation between 135 and 225), walls in the same column are layered wrongly. A wall higher on the map appears lower on the screen but is not drawn in front of the wall below it. Walls should overlap correctly at every rotation. Wall disposal should also free everything a wall creates, so leftover objects do not pile up.

In the branch of the wall's sorting-order calculation for rotations from 135 to 225, the order is built from distanceX for both the main term and the small tiebreak. The main term is meant to rank walls by their Y distance, the way the nearby comment describes priority by Y position. Using distanceX there means two walls in one column get nearly the same order, or an order based on the wrong axis. The fix is to multiply by distanceY + 1 in the main term and keep the distanceX tiebreak that depends on RotationSin. I am not rewriting the other rotation branches.

Dispose destroys the face objects but not the materials or main textures of xRenderer and yRenderer. Those are probably made per wall, so they leak. I'll destroy each texture before its material. A test should rotate to about 180 and check that, within one column, the wall with the greater y has the higher sortingOrder.